A quest with only one round, such as Tappy, skips the round map and goes straight into play. Leaving its round still sends the player to the round selection, though: aborting the challenge, finishing a failed round, or choosing to go back after a won round. That puts the player on a map the quest is not supposed to have. Leaving a one-round quest's round should take the player back to the quest selection. Multi-round quests should keep returning to their map, and winning a quest's last round should still lead to its victory.

The state machine in MainScene is a table of transitions. Each entry gives a from state, a to state, and the conditions that must all hold, written as "P", "!P", "P>n", "P<n" or "P=n". Today, Gameplay goes to RoundSelection on ChallengeAborted, RoundFailure goes to RoundSelection on RoundFailureComplete, and RoundSuccess goes to RoundSelection on RoundSuccessComplete with SelectRound. None of these looks at how many rounds the quest has. A one-round quest therefore lands on a map it never showed on the way in.

The least intrusive fix stays inside the table's own condition language. I split each of those three exits in two. One branch carries TotalNumberOfRounds>1 and keeps going to RoundSelection. The other carries TotalNumberOfRounds<2 and goes to Main, the quest selection. Because the two conditions are exclusive, only one branch can fire. I could special-case this in the handlers, but the table is already where the routing lives, so the rule belongs there.

For RoundSuccess I move the RoundsRemaining=0 → QuestVictory entry ahead of the SelectRound branches. That way a won last round still reaches victory. This assumes the table is checked in order, which I should confirm; if SelectRound and RoundsRemaining=0 can never be true together, the order does not matter. TotalNumberOfRounds has to be a property the state machine can read, and I still need to check that it is published and set when a quest starts. I also update the doc comment. Tests should pin down several paths. Aborting or failing Tappy's round should return to Main. Canyon should still return to RoundSelection from its map. Winning a quest's final round should reach QuestVictory.